The JSON writer in the helper namespace escapes only backslashes and double quotes in keys and string values. Control characters such as newlines, tabs or carriage returns go into the output as raw characters, which produces malformed JSON for any data that contains them. Keys and strings should be escaped fully and the same way the BackItUp cloud call code already does it.

Today the writer runs every dictionary key and string value through a private EscapeString that replaces backslash with two backslashes and double quote with backslash-quote, and does nothing else. Any other character a JSON string cannot hold raw, such as a newline or a tab, goes through unchanged. BackItUp.CloudCall already has EscapeJsonString, which builds the result character by character with a switch. It is private, so nothing outside that class can use it. I will make it internal and call it from both places in the writer: the key in the "name": prefix and the plain string value. Then I delete the local EscapeString, so there is a single escaping routine and not two that can drift apart. I did not extend the local helper because that would copy logic that already exists.

EscapeJsonString's switch probably handles more cases than the old helper, but I still need to confirm exactly which characters it escapes. The old helper did not check for null, and the new method reads value.Length, so a null key is still not handled; a null string value never reaches either method, because the writer checks stringValue != null first. That null case still needs a look. A test should write keys and values that contain quotes, backslashes, newlines and tabs. It should check that the output parses as JSON and that the strings read back unchanged.